Three hero behaviours have no test coverage: drinking a potion, the camera following the hero, and the exit that moves the hero to another scene. A change to any of them could break the game without any test noticing. I want tests that pin down what players rely on. A potion gives back a life but never above three, updates the saved life and the hearts, and still vanishes with its sound and particles. The camera keeps up with the hero sideways but holds its height and depth. Walking into an exit loads the target scene with the hero at the configured spot.

The test class already builds small levels from helpers such as Suelo, Heroe and Nivel.Caja. It drives input through Host.Hold and Host.Step, and it can register scenes with Host.AddScene. The new checks for the potion script, the Camara script and the CambioEscena script can use the same tools. The saving tests nearby already read PlayerPrefs, so the life counter can be checked the same way, both in the Vidas component and in the "vida" key.

For the potion I start the hero at two lives and put two potions in his path, at x = 2 and x = 5. After 60 steps of holding D he should have passed both. That gives me the cap case directly. The first potion brings him to three, and the second must not push him to four, yet it should still be used up. For both potions I check that the collider and sprite are off and that the recoje sound and the particle system each played exactly once. corazones[2] should be active. The particle system goes into a private field, so the potion helper sets it with Host.Set. I also want a potion helper so the two instances don't repeat the setup.

For the camera I place it at (0, 1, -10) and give it the hero as Player. Then I hold D and W together for 20 steps, so the hero both runs and jumps. The camera's x should stay within 0.2 of the hero's. Its y must stay at 1 and its z at -10, which proves it follows only x and ignores the jump. I also assert that the hero really went past x = 1, or the x comparison would pass trivially with nobody moving.

The exit test needs two real scenes. In scene A the hero stands at 0 and an exit trigger sits at x = 3. The trigger names "B" as cargarEscena, (-7, 0.5) as playerPosicion, and the shared inicio as nuevaPosicion. Scene B places the hero from that same inicio. I step until B is active, bounded by Time.time < 2 so a broken exit fails instead of looping forever. Then I assert the scene name and step once more so B's setup has run. Finally the hero's x should be -7 within 0.1. This covers the full hand-off through the shared position, not just the scene load. I still need to check how inicio is set up in the base class, so the value written in scene A is the one read in scene B.